In the employee search form, the static flag that records whether the sync loops modified the local employee table is named `_noChange`. Its value means the opposite of its name: it becomes true exactly when a row is deleted, added or updated, and `AcceptChanges` is then called when it is true. Anyone reading or maintaining the sync logic is likely to misread this and to "fix" the condition the wrong way. The flag should be renamed so its name matches what it means. The behaviour of the sync must stay exactly the same.

Today the sync routine loops over the local `CGlobal.tiffdb.employee` table and the freshly queried `ds` dataset. It deletes local rows that no longer exist in the database, adds rows that are missing locally, and overwrites rows whose column values differ when compared as strings. Each of those branches sets `_noChange = true`. Afterwards the code calls `AcceptChanges` on the employee table if the flag is set and then clears it. So the flag really means "something changed", and the name says the reverse. The comment above the check already explains the real meaning, which shows the name alone misleads.

The fix is a pure rename to `_changed`, at the declaration, the three assignment sites, the final check and its reset, and in the comment. I considered inverting the logic so that `_noChange` starts true and gets set to false on a change. That would touch more lines and add risk, and a negative boolean name would still make the condition harder to read. Keeping the same truth values and only changing the identifier makes the change trivially checkable.

The field is private and static, so nothing outside the class can refer to it. I should still search the rest of the class for other uses of `_noChange`, because every one must be renamed or the build breaks. That is a compile-time catch, not a silent one. It stays static, and the comment notes that every instance of the form shares it. I am deliberately not changing that here. The delete branch's index handling with `i--` after Delete and AcceptChanges is also untouched.

Since behaviour is unchanged, a test only needs to confirm that the sync still ends with no pending changes in the employee table in three cases: after a deletion, after an insertion and after an update. When nothing differs, it should leave the table as it was. The flag should also be false after the routine returns.